The telephony number normalizer still depends on the old `libphonenumber` package. In that package, formatting and validity checks are members of the phone number object, and the utility is reached through `PhoneNumberUtil.Instance`. The project is moving to the maintained `PhoneNumbers` library, which does not offer that shape, so this code has to be brought onto it. Raw caller numbers must still come out exactly as they do now: in national format with the optional prefix, and split into country code and area code when valid. Invalid or very short inputs must keep falling through unchanged.

Right now the normalizer does three things. It parses a cleaned raw number with `PhoneNumberUtil.Instance.Parse` against `_defaultCountry`, retrying in a loop while the result is not `IsValidNumber` and the string is longer than four characters. It builds the national form through `googleNumber.Format(PhoneNumberUtil.PhoneNumberFormat.NATIONAL)`. And in `Parse` it checks validity on the number itself, then formats it INTERNATIONAL and splits on spaces for `BuildNumber`. All of this assumes a library where the number object knows how to validate and format itself.

The `PhoneNumbers` library does not work that way. Its `PhoneNumber` is plain data. Validation and formatting live on the utility, which is obtained with `PhoneNumberUtil.GetInstance()`, and the format enum is the top-level `PhoneNumberFormat` rather than a nested type. So I swap the using directive and retype the two private method signatures to `PhoneNumbers.PhoneNumber`, keeping the qualified form. Every `.IsValidNumber` becomes `GetInstance().IsValidNumber(number)`, and every `.Format(...)` becomes `GetInstance().Format(number, format)`. `NumberParseException` keeps its name, so the catch in the retry loop stays as it is.

One option is to cache the utility in a field. `GetInstance()` returns a shared singleton, though, so calling it inline is cheap and keeps the change mechanical. The loop's starting point needs care. It begins with a freshly constructed, empty `PhoneNumber` and relies on that counting as invalid. With the new library, `IsValidNumber` on an empty proto should return false, so the loop still runs, and inputs of four characters or fewer still give an invalid empty number. That is worth confirming rather than assuming. The INTERNATIONAL split also depends on the new library producing the same space-separated "+CC area rest" layout, which `BuildNumber` relies on.

The same migration touches other files. One call site's `Log.Info` argument is renamed to `method:`, and the rest of the project's package references probably need a look too. Tests should cover:
- a valid national number and its national output, with and without a prefix;
- a number with stray leading digits that the retry loop strips;
- an invalid number that is returned unchanged;
- a string of four characters or fewer;
- the country and area segments extracted from the INTERNATIONAL format.